The API records are hard to find and maintain because several unrelated ones share a single file. The tab snapshot record, TableAccount, and the merged-tab identity record, TableMergedFrom, both sit in the file that also holds TableSaleRef. Each should live on its own so it can be found and reviewed easily. Their shapes, defaults, namespace and serialized form must not change.

Right now the file that defines TableLink and TableSaleRef also holds two more records. TableMergedFrom pairs an AccountId with a Number and carries the Phase 8 Fase 4 comment. TableAccount is the large tab snapshot with its trailing optional members that default to null. The same clean-up is happening elsewhere too. PartyInput, TableKeypadDecision, PurchaseRow and similar records are each going into their own file. I want TableAccount and TableMergedFrom to match that. I am only moving them, not redesigning them. Splitting TableAccount into nested records is tempting, but it would change the JSON shape and every caller that passes positional arguments.

Each new file has to keep namespace Belbeza.Core.Api and the doc comments exactly as they are. Everything about the record must stay byte-for-byte the same: the parameter order, the long cents fields, the int ServiceBp, and the nullable defaults for Individual, Link, LinkedTabList, CustomerName, MergedFrom, AccountClosed and Visible. Otherwise callers that leave those arguments out stop compiling. The new files carry their own using directives, and some may be unused, which is harmless. The remaining types in this file stay where they are, TableSaleRef among them. TableAccount still refers to TableDue, TableGroup and the other record types. Those must stay resolvable from the same namespace. A round-trip serialization test of a TableAccount snapshot would show that the JSON does not change.